The supply-family tests carry their own save-and-reopen check. It duplicates the electrical tests' round-trip test, which only covers the coil, contact, motor and input. Save and reopen should be checked in one place, for every electrical part and its typed values: the supplies, the light, the diode and both ends of a connection. Persistence coverage then stops being split across two suites that can drift apart.

Right now ElectricalSupplyTests builds the whole family with All(). It clicks at 700 500, saves to a temp file and opens it in a fresh scene. Then it compares report() output and checks the alimv tension of 5 and the symbol and refsymbol on connections 9 and 10. ElectricalTests already has ASavedAndReopenedDiagramKeepsTheElectricalPartsAndTheirValues, which does the same round trip for coil, contact, motor and input. That leaves two round-trip tests with different setups and string helpers (asiobj.tostr here, asiproperties.cstos there). I'd rather extend the existing one and drop this copy than keep both.

So in the electrical test I place every alim variant, alimv, light, diode and two connexion parts on extra rows. I set the alimv tension to 5 directly and give the second connection refsymbol "A" through setproperties___ with 1177. After reopening, I assert tension 5.0 on index 10, and on 13 and 14 the pairs ("A","") and refsymbol "A". Those indices move because the parts are appended after the first four. In this file I remove the fact and drop "save and reopen" from the header comment. I should probably check whether the Path and File usings are still needed here.